The mail store settings class sets its defaults in two places, and they do not fully agree on where those defaults come from. Most fields are reset from their shared default values, but the delete option, the reply-to address and, in one of the two places, the compose method are still set from hard-coded literals. If a default is ever changed, the two code paths can drift apart and users may get inconsistent settings. Every field should take its value from the single shared default. A stray doubled semicolon should also be tidied up.

The class has two initialization blocks: one around line 51 and one around line 128. Each resets the user settings, though the second block does not reset textEncoding where the first one does. Nearly all fields already read from a matching DEFAULT_ member: messagesPageRefreshRate, composeRows, viewMessagesAs and forwardAs, for example. The first block breaks that pattern in three spots. It writes DeleteOptions.MoveToDeletedFolder straight into deleteOption, "" into replyToAddress, and "html" into composeMethod. The second block already uses DEFAULT_composeMethod but still hard-codes deleteOption and replyToAddress. As a result, composeMethod is set two different ways across the blocks. If someone edits DEFAULT_composeMethod, only one path picks up the change.

I will point all three fields at their DEFAULT_ counterparts in both blocks. DEFAULT_composeMethod already exists and is used. DEFAULT_deleteOption and DEFAULT_replyToAddress are not referenced anywhere in the code I'm touching. I need to check whether they are declared. If they are missing, I'll add them next to the other defaults with the same values that are hard-coded today: MoveToDeletedFolder and the empty string. I also need to confirm that DEFAULT_composeMethod's value matches the "html" literal. If it differs, this change silently alters behaviour for whatever path runs the first block, and I would rather know that up front. Keeping the values identical makes this a pure refactor.

While I'm here, the spamLevelLowAction assignment ends with a doubled semicolon. It is harmless, but I'll clean it up. A test should construct the object through each initialization path and assert that deleteOption, replyToAddress and composeMethod equal their DEFAULT_ values. It should also assert that both paths produce the same values for these fields.